The shared folder-listing routine now also reports, in seconds, how long the scan took, through an extra by-reference argument. The rename form's scan still calls it the old way, so it no longer builds. It should work as before with the new call.

The scan in frmReNameFile gets its file list by calling pGetPath2FileListNet with TxtPathMoto.Text and the pinfFiles array. It then checks the return code against eRetCode.failed, and any error jumps to L0 so the label is hidden and the status reset. The listing routine probably now has a third by-reference Double for the elapsed scan time, so this two-argument call has to change. I could ask for an overload or an optional parameter on the shared side so this caller stays as it is. Passing the argument explicitly keeps one call shape across the project and leaves the timing available here if the form wants to show it later.

I'll declare a local Double set to 0 next to the other locals and pass it in. On the failed path the value may never be written, and starting at 0 keeps it defined. For now the form does nothing with it. Every other caller of pGetPath2FileListNet still needs a look for the same update. A test should confirm the project builds, that a valid folder still fills pinfFiles and the list box, and that a failed listing still takes the same failure branch.